In the test level, every game mode gets the same pickup spawners, and each spawner can produce any pickup type, including weapons and land mines. That undermines the special rounds. A knife-only round can hand out guns, mines and ammo. A golden-gun round can hand out other weapons and mines. Spawners should offer only pickups that fit the round's mode. Knife-only rounds should have no weapons, mines or ammo. Golden-gun rounds should have no weapons or mines. All other modes should keep the full mix they have today.

The level builder makes one spawner at each entry of spawnerPoints and tags each one "PowerupSpawner". It fills each spawner's pickups with every value of the PickupType enum, giving types up to AmmoPickup a distribution ratio of 3 and the rest 1. It then puts that single array into an ItemSpawnSet for every mode in Modes. Because every mode shares the same array, the mode has no effect on what spawns. That is the cause: the knife round ("km") and the golden-gun round ("gg") draw from the full table.

The enum order already separates the groups. The ratio check shows that consumables come at or before AmmoPickup, and the new tests expect Health, Armour and Credits pickups in knife rounds, with Ammo added in golden-gun rounds. So I can describe each mode's set as "every type up to a last one": CreditsPickup for knife, AmmoPickup for golden gun, and LandMinePickup for the rest. I will move the spawner loop into a helper that takes a name prefix, the points and that last type, and filters the enum with t <= last. The distribution ratios stay as they are. Then I choose the array per mode when building itemSpawnSets. The other option is one spawner per point with the pickup list swapped when the round starts. But ItemSpawnSet already ties spawners to a mode, so separate spawner objects at the same points, named with a "Knife" or "GoldenGun" prefix to keep them apart, fit the existing structure better. The filter holds only if no type meant for the standard mix sits after LandMinePickup. It probably does not, but I should check the enum.

One thing still needs a look. All three sets of spawners carry the "PowerupSpawner" tag and sit at the same positions. I have to make sure that whatever reads the tag, or drives spawning, only activates the set for the current mode. Otherwise pickups from the other sets would stack on top of each other. The golden-gun set also lets ammo through. The golden gun may want that. The knife set leaves ammo out. Separately, the Powerup refill needs to stop lowering a melee weapon's 999 count, for players who hold the knife in normal modes.

The test should run a knife-only room and a golden-gun room long enough for every spawner to fill. For the knife room it should count that every spawned powerup is Health, Armour or Credits. For the golden-gun room it should count that every one is Health, Armour, Credits or Ammo, with no weapon or mine in either. The existing match test still needs to see the shotgun and mine pickups in the default mode.